Pooled water spills misbehave when reused. A spill that was mopped down keeps its shrunken size after being reset. It still thinks it is being mopped after cleanup. Other objects leaving its trigger can interfere with an active mop. Reused spills should behave like fresh ones.

`ResetSpill` sets `spillSize` back to 1 and re-enables the collider and visual, but it leaves `transform.localScale` alone. The mopping loop shrinks the scale as it lowers `spillSize`, so a reset spill reappears at its cleaned-up size. I'll set the scale from `spillSize` in the reset, using the same x/z pattern with y fixed at 1. In the mopping loop, reaching `cleanThreshold` calls `CleanedUp()` and breaks without clearing `isBeingMopped`. The flag then stays true into the next use, so I'll clear it right after `CleanedUp()`.

`OnTriggerExit` reacts to every collider. Only the `mop` comparison is guarded, so the rest of the handler probably still runs for feet, props and similar objects. I'll return early unless the exiting rigidbody carries a `Mop`. This relies on `attachedRigidbody` being non-null, which the existing comparison already assumes. Tests should check that a cleaned-then-reset spill has full scale and is not flagged as mopped. They should also check that a non-mop object exiting mid-mop does not stop cleaning.